When adding equipment in the equipment library, the new item silently takes the manufacturer of whichever equipment is focused. Users who want equipment for a different manufacturer cannot say so. Adding equipment should let the user name the manufacturer, offering the focused one as the default.

Today the add-equipment handler takes FocusedManufacturer(), refuses with "Add a manufacturer first." when it is null, and otherwise sets FKManufacturer to that manufacturer's ManuGUID without asking. So adding "Unit 4" while a Zen unit is focused always files it under Zen, even if Neo was meant. I keep the null guard, because the default needs a focused manufacturer. Then I ask for the manufacturer through the existing Ask helper, prefilled with m.ManufacturerID. I trim the reply and treat a cancelled or empty answer as "do nothing". I match case-insensitively against ManufacturerID or ManufacturerName in collManu. If nothing matches, I report it with SetStatus and create no equipment, rather than making a new manufacturer on the fly.

The existing tests that click butAddEquipment_Click now need a queued Answer. One of them, which focuses a Zen unit and answers Neo, should assert that the saved FKManufacturer is Neo's ManuGUID. That pins down that the typed name wins over the focused one.